In the MURIM preview room, a character facing left on a wider screen is drawn off to one side instead of staying where it stands. Mirroring only looks right at the base resolution. The left-facing sprite should stay centred on the character at any screen width, and the preview test should check this on a 1920-wide screen.

MurimPreview draws a left-facing sprite by calling GUIUtility.ScaleAroundPivot with a scale of -1 on x. The pivot is passed as the feet point (x, ground - jump) in canvas coordinates. ScaleAroundPivot probably expects its pivot in screen space. The GUI matrix already carries a canvas scale, which seems to be 1.5 at a width of 1920 if the base is 1280. So the flip happens about the wrong point, and the sprite moves sideways by an amount that grows with the scale. My fix is to map the pivot through the current GUI.matrix with MultiplyPoint3x4 before flipping. I prefer that to dividing by a hardcoded scale, because it follows whatever the matrix holds. The saved matrix is still restored after drawing.

To make the test deterministic, Sandbox needs to reset Screen to 1280×720 on every test. In the existing preview test I'll keep a reference to the MurimPreview, then set Screen.width to 1920 and press A to face left. I'll read the private field x by reflection and assert that the centre of the last drawn texture's rect equals x * 1.5, within 1 pixel.